The GetIcon converters in each SequenceSetupLibrary version each bind to their own MessageSetup library's AppReqExtGetIcon and AppResExtGetIcon types, and these differ from version to version. All of them should work against one shared set of GetIcon message types, so icon retrieval behaves the same in every version.

This converter imports AppReqExtGetIconNS and AppResExtGetIconNS from MessageSetup1_2Library. The other per-version converters do the same with their own libraries: 1_0, 1_1, 2_0, 3_5, 3_6, 3_8, 4_6, 4_7, 4_10, 4_11, 4_12, 5_1, 5_4, 5_5 and 5_6. That means one GetIcon message shape per version. The goal is to point every converter at MessageSetup5_2Library for these two namespaces. The SequenceSetupLibrary ReqGetIconNS and ResGetIconNS imports, and the namespace declarations, stay as they are.

I am changing only the using directives, not writing adapters. That works only if the type and member names the converters use also exist in the 5_2 namespaces, so each converter body still needs a look for fields that only the old version has. A few files need more care. Some use aliases (MSG, MSGRES, App, Res), which only need their targets changed. Some also import a bare .IF namespace, which should move to 5_2 too. The 1_0 file drops its Log import and the 4_6 file drops its ExtensionLibrary and Util imports, so any remaining use of those will fail to compile. Project references to MessageSetup5_2Library probably have to be added as well. A test should convert a sample request and response through each version's converter and check that the fields match.